The chart legend layout code calls helpers with single-letter names: the legend size fitter, the vertical alignment lookup, and the alignment group's spacing iterator and total. Nobody can tell what a call does without opening its definition. Each of these helpers should have a name that says what it does, and legend placement must stay exactly the same.

The legend layer does three things with these helpers. It builds a LegendSizeLayout from the cloned bounds size, orientation and offset, then calls `a` on it with the surface and the legend views. It gets a view's alignment factor through `VerticalAlignment.a` when the layout is vertical, but through `LegendItemLayout.GetAlignFactor` when it is horizontal. It computes the alignment offset by building an AlignmentGroupLayout over the views' margins and returning `f()`. The horizontal legend row uses the same group layout: `d()` takes the next spacing from the front, `e()` takes one from the back, and `a()` and `b()` sit between the passes. The names hide all of this.

I will give them names that say what they do: `fit`, `GetBucketIndex`, `total`, `next`, `back`, `clear` and `reset`. Every caller has to move together, including the row layout in the other file, or the build breaks. I change no logic and no call order. The row layout depends on the order in which spacings are taken, and the comment there about the calls to `a` and `b` still needs a look so it matches the new names. A test should check that vertical and horizontal legend positions and the alignment offset come out the same as before.